The test helper that continues to the next hand sends the settlement's continue as soon as a hand ends, before the settlement screen is actually up. That is not how a real player reaches it, so the tests can be flaky or exercise an unreal path. The helper should first wait until the settlement is really showing, then continue.

Right now Continue sends GASettlementMediator.CONTINUECURRENTGAME immediately. Then it waits up to 1800 for the next deal, which it recognizes by the game not being over, no discards and at least 13 cards in hand. A player can only press continue on the settlement screen. If the notification fires while the settlement is still coming up, the mediator may not be ready for it, or the settlement's own later steps may run after the continue and leave the desk in an odd state. I want the helper to wait, with host.Until and a bound of 600, for one of two signs that the settlement is up.

The signs differ by how the hand ended. A win shows Main/Desk/0/settlement/Panel_fan. A drawn game has no fan panel. Its settlement runs to its end and clears the desk, and I read that as mj.CurInfo.IsInit being false. So the condition is Shown(panel) or !IsInit.

I am not adding a fixed delay, because condition waits are more reliable. The assert message "settlement up" makes a timeout easy to tell apart from a failed deal. A test should cover both a win and a drawn game followed by continue and should see the next deal arrive.